Aircraft and objects that reach a node over the network exist only in its object list. They never appear in the local simulator. The wanted behaviour has several parts. Remote traffic should be injected into the simulator and moved smoothly there, and it should take the sender's nickname when nicknames are shown. It should be removed when it goes out of range or when its node disconnects. A model that cannot be created should be refused once, not retried forever. Without this, joined pilots cannot see each other.

Right now the Sim class has stub methods: AnimateSlow, AnimateFast, the private CallsignChanged and OnRecvRequestComplete all do nothing. Removing an object also never tells the simulator. My plan has five parts. AnimateSlow will pick one remote, net-valid, not-yet-created and not-failed object at a time that is not the shadow aircraft and is within the configured range, then ask the simulator to create it. OnRecvRequestComplete will take the returned id, log "Injected …", build the variable set and push the display callsign. AnimateFast will extrapolate each created, net-controlled, net-valid and unpaused object from its net position and velocity. The removal path will call simulator.Remove. I'm creating one object at a time through an `injecting` field because request completion gives an object id, so it has to be matched to a pending object.

The tests need to reach the simulator, so I'll make the `simulator` field internal. The new injection tests need the pairing and output-capture helpers as well. So I'm moving Capture out of this test class, and the Pair/RemoteUser helpers out of the network tests, into Helpers. Pair will also take an optional simulator file, so B can host a user aircraft. It should wait for two remote objects, not for a total count. The tests should pin down several things: the remote aircraft moves near A's position, it takes the nickname, and it is removed beyond the range and when A closes. An empty model must log "Failed to inject" exactly once.